Serializing a board piece that has no initial tile spawn rule but does have child tiles fails with a null reference, so the piece can't be saved. Those pieces should serialize cleanly, and their child tile entries should be kept, not dropped or crashed on.

Right now the serializer builds `ruleEntries` from the board piece with `GenerateRulesEntriesInfoFromBoardPiece`. If that list is non-empty, it assigns it straight onto `initialTileSpawnRule.ruleEntries`. The existing comment already admits the problem: `initialTileSpawnRule` is null when the piece has no initial rule, so any piece with child tiles and no rule throws at that assignment. Skipping the assignment when the rule is null would avoid the crash, but it would quietly lose the child tiles. So I'd rather create a default rule at that point by serializing a fresh `TileSpawnRule`, then attach the entries to it.

When a rule already exists, its entries are simply replaced, as they are now. An empty or null `ruleEntries` still leaves `initialTileSpawnRule` untouched, so it can remain null. I should probably check that a freshly constructed `TileSpawnRule` serializes to sensible defaults. A test should serialize a piece with child tiles and no initial rule and assert that no exception is thrown and the entries are present. A second test should confirm that a piece with no child tiles and no rule still ends up with no rule.